Four of the telemetry builder methods in the CompareRunner telemetry code create a Log4NetDto, assign it to a local variable named logDto, and return that variable on the very next line. This adds noise without adding meaning. I want these methods to return the DTO directly, to match a more concise style, with no change to the event names, properties, metrics or messages that get logged.

Each of these nested builder methods assembles properties and metrics, computes a message through GetLoggerMessage, and then stores a new Log4NetDto in a temporary logDto that is returned immediately. The local is never read again, never logged and never changed. That makes it pure ceremony, and the IDE probably flags it as a simplification opportunity. The four sites are the UploadedFilesMetadataExtracted builder, two builders driven by an eventName parameter, and the CompareQueueJobStarted builder.

I'll rewrite each so the constructor call sits in the return statement. The arguments stay exactly as they are: the same event-name strings, properties, metrics and message. One detail needs care: the CompareQueueJobStarted builder passes launchContext.OutputType.ToString() to GetLoggerMessage but StatisticsEventName.CompareQueueJobStarted as the DTO's event name. That asymmetry may look odd, but it must stay, because this is a behaviour-preserving cleanup. I won't touch the message construction or introduce a shared helper for the repeated pattern, since that would widen the scope beyond removing the redundant locals. No callers change, because the signatures and return types are unchanged. Existing tests that check the produced DTO's event name, properties, metrics and message should keep passing as they are. No new test is needed for this purely syntactic change.